The mono-mode setting is compared against a bare literal 1 in several places: when the checkbox state is restored and in the early-averaging grey conversion. Readers have to guess what 1 means. Replace the literal with a named mono/colour value, so the intent is clear and stays consistent with the code that writes the setting.

Right now this file reads `CameraConfig.nMonoMode.Value` in two places and checks each time whether it equals 1. The first sets `cbMonoMode.Checked`. The second decides whether `ImgDisp.ConvertToGrey` runs on the frame before averaging. The handler that writes the setting from the checkbox stores 1 or 0. The meaning therefore lives only in how the two sides happen to line up. I plan to compare against `(int)CaptureUserSettings.Settings.MONOMODE.MODE_MONO` and have the checkbox handler write `MODE_MONO` and `MODE_COLOUR`. I am keeping the cast to int rather than changing the setting's type, because `nMonoMode` is stored as an int and changing its type would affect the saved settings.

Behaviour must stay identical. That only holds if `MODE_MONO` is 1 and `MODE_COLOUR` is 0, and I still need to confirm those values where the enum is defined. A stored value other than 0 or 1 still counts as not mono, as it does today. A test should pin down that a stored 1 checks the box and triggers grey conversion, and that a stored 0 does neither. Related magic numbers elsewhere are getting the same treatment in nearby files, such as save format, interpolation codes and shutter bytes.